DesignReport in the reporting logic is hard to read. It uses a one-off local variable for the first progress value, and the loop variables in the meta-tag section have opaque names like si, str2 and tag2. It also casts the parent form to IWin32Window even though a Form already is one. This is a cleanup request with no change in behavior: the method should report the same progress, build the same DataSourceItems meta tag, and open the designer over the same parent. The point is that the next person reading or changing this method can follow it more easily.

DesignReport does several things in order. It checks that the file exists when editing, fires progress events, converts the data sets, and joins dataSourceItems with ';' into a string. It then looks for an existing DataSourceItems meta tag, updates it or adds a new one, and calls report.Design. Three things get in the way of reading it. The local step is set to 10 and used exactly once, right next to literal progress values 30 and 100. The joined string is called si, and the loop variables are str2 and tag2, which say nothing about what they hold. The argument to Design is cast to IWin32Window even though parent is a Form, and Form already implements that interface.

I'll put the literal 10 inline so all three progress calls read the same way. I'll rename si to sourceItems, str2 to dataSourceItem and tag2 to metaTag. I'll also drop the redundant cast. I considered replacing the loop and TrimEnd with string.Join, but that is a separate change. TrimEnd also removes every trailing ';', so a last item that ends in ';' would behave differently under string.Join. I'll keep the loop so the tag contents stay exactly the same.

Behavior has to stay the same. Editing a missing file still returns early after the message. An empty list still gives an empty tag. The ordinal name match still stops at the first DataSourceItems tag. The cast removal only affects compile-time overload choice, so I should check that no Design overload makes passing a Form ambiguous. Any existing test of DesignReport, or of GetTableList reading the tag back, should still pass. It is also worth pinning down the joined tag value and that an existing tag is updated rather than duplicated.